The MainReports screens stop compiling because completed-event argument types such as getCashBankSummarySCCompletedEventArgs are now ambiguous. More than one generated service proxy namespace defines a type with that name. Each report screen should state which service's event arguments it handles so the project builds again.

Here the handler for getCashBankSummarySCCompleted is attached to mWindowRep, which comes from ServiceFactory.CreateMyReportsClient(). The EventHandler uses the bare name getCashBankSummarySCCompletedEventArgs. Another screen handles the same operation through objQuanevo with FenraTo.QueryDataProxy's version of the type. The report proxy and the query proxy both generate a class with this name. Once both namespaces are imported, an unqualified reference is ambiguous and the compiler rejects it.

I could remove or alias a using directive. That risks breaking other references in the file that rely on it. Fully qualifying the name to FenraTo.ReportDataProxy is local and explicit. I still need to confirm that CreateMyReportsClient returns the ReportDataProxy client. The mWindowRep_getCashBankSummarySCCompleted method signature probably needs the same qualification so the delegate matches. Other screens, such as TrialBalance, TransactionBook and the role-check handlers, get the same treatment. The real test is a clean build, plus a quick check that the cash/bank summary still loads after OK.